Several scene-builder classes each keep their own private copy of a small helper that creates a named GameObject and parents it under another. The copies differ slightly: some take an active flag, some a position, one a 2D position. Because of this, a fix or change to how child objects are created has to be made in several places, and the copies can quietly drift apart. I want one shared way to create child objects that every scene builder uses. Each builder should produce exactly the same hierarchy as it does today.

In this snake scene builder, a private static Child(parent, name) creates a new GameObject with the given name. It calls transform.SetParent(parent.transform, false) and returns the object. The setup code calls it for the audio, camera, swipe, grid, area, head, board, crash and wall objects. The Board helper calls it for the cover and the V and H line renderers. The other builders each have their own variant. The 2048-style builder has Child(parent, name, bool active = true), which also calls SetActive. The checkers builder calls a Child that takes a Vector3 position. The watermelon builder has Child(parent, name, Vector2 at, bool active = true), which sets localPosition and then the active state.

The real problem is the duplication, not a bug in any single copy. The helpers already rely on a shared Make class for reflection-style field assignment through Make.Set. That makes it the natural place for child creation too. I'll add Make.Child and point every builder at it, so hierarchy construction follows a single code path.

The shared version needs overloads to cover every call site. These are a plain name-only form, a form with an active flag, and a form with a Vector3 position for the checkers builder. The 2D-positioned variant gets its own name, Make.LocalChild. Unity's Vector2 and Vector3 convert implicitly in both directions, so a Vector2 overload next to a Vector3 overload of the same name would probably make calls ambiguous or resolve to the wrong one. A distinct name avoids that. Another option is one method with several optional parameters, but then a position and a bool could easily be passed in the wrong slot. That would also change how the existing call sites read, and I want them to stay a mechanical rename.

For this file the rewrite is only a rename of each Child call to Make.Child, followed by deleting the private helper. I need to confirm that the name-only Make.Child keeps the old behavior. It must parent with worldPositionStays set to false, so the swipe's local position of (540, 960) and the camera's z of -10 mean the same thing as before. If the shared version calls SetActive(true) on a freshly created object, that changes nothing, since new GameObjects start active. The crash and wall objects are still deactivated afterwards by the explicit SetActive(false) calls. The checkers helper's body still needs a look before I fold it in. I have to check whether it sets position or localPosition, so the shared Vector3 form matches it. Several of its callers pass Vector3.zero and then set localPosition themselves anyway.

The other builders change the same way. The 2048 builder's Block and Scheme code passes false for the border and effect objects, which must remain inactive. The watermelon fruit shadow is created inactive, and the walls and power buttons are placed at given 2D local positions. Any remaining builder that has its own Child copy should be converted too, and probably several of the not-shown files are exactly that. Otherwise the duplication is only partly removed.

A test should build each scene and compare the resulting hierarchy with what it is now. It should check each child's name, its parent, its activeSelf state and its localPosition. Specific values worth checking are the swipe at (540, 960), the camera at z -10, the 16 vertical and 22 horizontal board lines under each board, and the inactive border, effect and shadow objects. Direct tests on Make.Child and Make.LocalChild would fix the parenting mode, the default active state and the position handling.